Lookup pickers across the HRM, accounting and hotel screens each pass a different ListType to Set. Among them are NameList, List, SearchList, CheckList, Horizal and NotNotNormalRightJoin. The employee picker on this payroll-item screen should show its choices in the same grid-style dropdown as the other lookups, so the pickers look and behave the same everywhere.

The employee lookup txtEmployee is bound to PRConstants.TABLE_EMPLOYEE_ID in objManager.DataSet with ListType.NameList. The other lookup screens being brought into line use a scattered set of values too, for example Category, Array, DropDownOnly, Search, View and None. This is probably why the dropdowns look different from screen to screen. I want ListType.GRID in every one of these calls, this one included. I am not adding a per-screen mapping or keeping the old values next to GRID, because the aim is one presentation. The rest of the call stays as it is: GARRERIAMain, the DataSet, the table name, and the trailing false.

The comment above still holds. The picker reads from TABLE_EMPLOYEE_ID, so that table must already be loaded, and GRID does not change that. One edge case still needs a look: whether NameList did anything the grid does not, such as showing only the name column, and whether ListType values like CheckList implied multi-select anywhere. A test should check that the employee picker opens as a grid over the loaded employee table and still writes back the EMPLOYEE_ID, within the length that SetTextLength sets.